Enemies rely on their animation component and renderer being wired by hand in the inspector (or by whoever builds the enemy). When that wiring is missing, the enemy breaks. Each enemy should find its own animation and renderer from its child animation object, so prefabs and tests don't need manual setup.

Right now EnemyCtrl exposes thisAnim and animRender as public fields. Some outside assignment has to fill them before the enemy is usable, and the same goes for thisAnimTrans. If any of them is left empty, later calls on the animation or renderer hit a null. The enemy's animation lives on a child named "EnemyAnim". So in Awake I can look that child up with transform.Find and take its BoneAnimation and Renderer. Then thisAnim and animRender become private, because nothing outside should set them any more. thisAnimTrans stays public, since other code may read it. CutEnemyCtrl has the same kind of problem through its animObj field, and it can switch to GetComponentInChildren.

One edge case is an enemy prefab with no "EnemyAnim" child. Awake would then fail right away, so every enemy prefab needs that child name. Subclasses that override Awake still need to call the base version. A test should build an enemy whose "EnemyAnim" child carries a BoneAnimation and a renderer, and check that those are the ones the enemy drives.